Two things on the site behave badly. A referral link's url value is followed wherever it points, so a visitor can be sent to another site. Picture codes also seem never to use some digits and letters. Referral links should lead only to this site's own pages, and every digit and letter should be able to appear in a picture code.

The referral handler copies f["url"] straight into rurl and redirects to it. Other return-address paths already drop an http scheme and host and keep only the path. I will apply the same trimming here, including the case where nothing follows the host, which becomes "/". Trimming alone misses a value starting with "//" or "/\", so any such value also becomes "/". In the referral test, a plain link should still go to "/". An http address on another host should land on "/offer". A "//host/offer" value should land on "/".

For picture codes, GenerateRandomCode probably draws characters so that some are skipped, such as every other digit or letter. The fix goes in that method. The test calls the private static method through reflection with a length of 2000, which is long enough to expect every character. It checks that at least one odd digit appears and at least one letter from A, C, E and so on through Y.